This equipment type declares its two polling protocols, Modbus RTU and Modbus TCP, through a RequestNamespaceEnum. Sibling equipment types use other enums for the same purpose (ProtocolIdEnum, EquipDataProtocolTypeEnum), which ties the data definitions to Modbus-specific namespaces. Protocol identifiers should be declared the same way everywhere, with RTU and TCP keeping their existing ids.

The constructor currently calls DefineProtocol with RequestNamespaceEnum.ModbusRtu and RequestNamespaceEnum.Modbus, labelled "Modbus RTU" and "Modbus TCP", and then sets AllowProtocolMerge to true. Other equipment types pass ProtocolIdEnum or EquipDataProtocolTypeEnum members to the same method. That inconsistency makes these classes depend on Modbus namespaces that are being dropped from their using lists elsewhere. I will pass plain numbers instead: 0 for RTU and 2 for TCP, matching the sibling definition that uses 0 and 2 for the same pair. I prefer this to settling on one of the existing enums, because each of them lives in a namespace these classes are moving away from.

The risk is the ids themselves. Saved connection settings probably refer to protocols by number, so 0 and 2 must equal what the old enum members resolved to. I still need to check that, and to confirm that DefineProtocol accepts an integer here. Once RequestNamespaceEnum is no longer used, any using for its namespace can probably go. A test should check that this type exposes exactly ids 0 and 2 with those names, and that merging is still allowed.